Client synchronization between the local and remote databases loses or corrupts data. When a client RFC already exists locally, it is inserted again instead of updated. When one client fails, its queued RFC and address statements leak into the next client's batch. Existing local RFCs do not carry their own id into the address sync. Remote writes are committed at the wrong moment or, in the path that returns the client tablename, never. Sync should update existing rows, isolate failures per client, and commit remote work together with the local work it belongs to.

In the remote-to-local client sync, each remote RFC already gets a choice: `cltrRes` is an update query when `AlreadyExists` finds the PK_RFC in `CLT_Clientes_RFC`, and an insert query otherwise. But the builder then appends `GetLocalClientRFCInsertQuery` regardless, so the computed value is thrown away and existing rows get a duplicate insert. The fix is to append `cltrRes`. In the same loop, the catch that rolls back `transaction` and records the client in `errIds` leaves `sbInsertRFC`, `sbInsertClientRFCAddresses` and `sbInsertClientDeliverAddresses` full, so the next client's batch would replay the failed client's statements. I clear all three before `continue`.

In the local-to-remote RFC sync, the branch for an RFC that already exists never assigns `rfcId`, so whatever follows that relies on it probably works with a stale or default id. Setting `rfcId = localClientRFCs[i].PK_RFC` at the top of the else branch gives both branches a correct id.

Several methods commit `sqlTransaction` only once after the nested blocks close, while `transaction.Commit()` happens deeper inside per record. That means the local side can be marked done while the remote side is still pending, and an early `return false`/`return null` leaves the remote work uncommitted. I move `sqlTransaction.Commit()` to just before `transaction.Commit()` in each of those three places, so the remote commit is tied to the same unit of work and precedes the local one; if the remote commit throws, the local one is not reached. I still need to check where `sqlTransaction` is opened in each method so that committing at that point cannot happen twice on the same transaction. The method that builds `slm` with `Tablename = "CLT_Clientes"` returns without committing at all, so its work is probably discarded on dispose; I commit just before that return.

Tests should pin down: an existing local RFC is updated, not duplicated; a client whose inner step throws leaves no statements in the next client's batch and still appears in `errIds`; address sync for an existing RFC uses that RFC's PK; and after each sync method succeeds, the remote rows are actually persisted, while a failure before the commit point leaves both sides unchanged.